`WebScreenDataSet.Kind` and its enclosing `NRNodes` class are defined in this file as non-partial. Related files also declare members of the same kind classes, so those definitions can't be combined into one type. The file also carries `using` directives it doesn't need. I want these classes to allow their declarations to be spread across several files, and I want the unused imports gone. Without this, the spread-out kind definitions won't compile together.

Right now this file declares `public static class NRNodes` and, nested inside `WebScreenDataSet`, `public sealed class Kind`. Both lack the partial modifier. `WebScreenDataSet` itself is already partial. At least one other file also declares `WebScreenDataSet.Kind` on `Nodes.AbstractDataSetKind<...>`, and probably `NRNodes` as well. C# only merges declarations when every one of them is marked partial, so the non-partial declarations here get in the way. I'll add `partial` to `NRNodes` and `Kind`. I'll leave the modifiers `static` and `sealed` and the base types exactly as they are, because partial declarations must not contradict each other. The sibling files make the same edit on their own declarations, such as the `Kind` classes of `WebScreen` and `QueueBulkSMS`, and `Flows` with `OnStart`.

While I'm here, I'll trim the unused `using` directives: Importers, ExtensibilityPoints, Serializers, Exceptions, the Agile namespaces and the Canvas and Widget editor namespaces. That is only safe if nothing in the file resolves a name through them. A clean build will show that; the other partial parts that now make up the same types are not affected, because a `using` directive applies only to the file that contains it. The risks are duplicate members across the merged parts and any conflicting attributes. The check that matters is that the whole project compiles, and that the property descriptors `Kind` yields stay the same as before.